The VIP getter that returns how many hard coins a player still has to charge to reach the next VIP level is named GetVIPUserHCoineController. The name suggests a controller object and has a typo, and it does not match its setter, SetHcoinNeed, even though both work on the same stored value. This confuses anyone reading or extending the VIP info bar. The getter should get a name that says what it returns and mirrors the setter. Every caller should use the new name, and what the VIP bar and detail panel display should not change.

In VIPGeneralLogic the getter only returns _hcoinNeed, the field that SetHcoinNeed writes. Its doc comment already says it gives the hard coins still to charge for the next level. The name GetVIPUserHCoineController describes none of that. In MonoVIPInfoBar the value appears three times. It replaces the "#1" placeholder in the HCoinText label. The detail panel subtracts it from VIPGeneralLogicData.TotalLevelExp at the current display level to build the CurrentNumText figure. It is also printed directly after the NEXT_NUM_TEXT_ID label in NextNumText.

I'm renaming the method to GetHcoinNeed so the getter and setter read as a pair. I'm doing a straight rename rather than keeping the old name as a forwarding alias, because an alias would leave two names for one value, and the misleading one would stay in use. The method body, its return type and the field stay the same, so nothing on screen changes. The regex replacement, the subtraction against TotalLevelExp and the text colours and fonts in the info bar all stay as they are. I'm not touching the existing comment about TotalLevelExp needing an entry one past the current level, because that concern is separate from the name.

The risk in a rename is a caller I miss. The three uses in MonoVIPInfoBar are the ones I know about. I still need to search the project for any other reference to the old name, including any reflection or string-based lookup, which the compiler would not catch. A test should pin down that after SetHcoinNeed with some value, GetHcoinNeed returns that same value. It should also check that the info bar's HCoinText and the detail panel's NextNumText show that number, and that CurrentNumText shows TotalLevelExp at the display level minus it, just as before.